The shared on/off state enum that the screen fade uses is being brought in line with the project's constant naming convention, and its members are renamed. The fade effect still refers to the old member names, so it no longer builds. It needs to use the new names and keep behaving exactly as it does today: fading to black, and switching off once a fade back to white completes.

The fade builds an `FSM<OnOffFSM>` called "ScreenEffectFade". It binds the On state to `InitialiseOnState` and `UpdateOnState` with a false flag. It binds the Off state to `InitialiseOffState` with no update and a true flag, which is probably what marks it as the starting state. Fading to black creates a `ColorTween` with alpha going from 0 to 1 over `in_duration` and executes the On action by casting the enum to int. When the tween finishes and `m_fadeType` is WHITE, the update executes the Off action. With the enum members renamed, each of these four references is stale.

The fix is only a rename at each use site: the bindings, the fade-to-black call and the WHITE completion branch. The int casts, flags, tween setup and fade-type checks all stay as they are. I could keep the old names as aliases inside the enum instead. But two names for one value invite mixed usage and defeat the convention, so I would rather update the callers. Any other users of the enum elsewhere in the project still need a look. A test should check that the project compiles, that the FSM starts in the off state, and that a fade to black followed by a completed fade back to white ends in the off state.